Reading a card's name in the test harness is written out in full wherever it is needed: fetch the card's SpriteRenderer and take its sprite's name. That one expression appears throughout the single-player tests, the online tests and the harness's own state description. The online tests keep a private copy of it, and the four online seat rotations are typed out more than once as well. I want one shared way to get a card's name, used by every test, so a change to how cards are identified only has to be made in one place. Test behaviour must stay exactly the same.

Today the single-player tests read card names inline in several places. They compare the first four dealt cards against `p2_cards`, compare the full sorted hand after trumps are chosen, pick a card to play in the trick loop, and choose a trump and a discard in the dealt-71 test. Each time they run `game.Hand()` through a lambda that reads `GetComponent<SpriteRenderer>().sprite.name`. The trick loop also reads each board slot's sprite by hand, checking for null before taking the name.

The harness is about to gain a public static `Game.Name(GameObject)` that returns the card's sprite name. The online tests drop their private `Name` and switch to it. This file should use the same helper rather than keep its own lambdas, otherwise the duplication just moves around. Because the helper is a method group, `Select(Game.Name)` reads cleanly and gives the same strings as before.

The board slots need care. An empty slot has no sprite, and `Game.Name` dereferences `sprite` without a null check, so it must not be used there. The trick loop relies on getting null for an empty slot, because that is how it spots a newly played card. For that spot I'll call the `Board` helper on the slot, which presumably returns null when no sprite is shown. I should confirm its null behaviour before relying on it. The online `HandGoesToTheBestCard` check can use `Game.Name` on board cards because all four have been played by then. The online test that asserts `boardCard3` is still empty keeps its explicit null check. Hand cards always carry a sprite, so `Game.Name` is safe for every hand read here. Nothing in this file uses the seat rotation values, so the new shared rotation table doesn't touch it.

No behaviour changes, so no new test is needed. The existing single-player tests are the check: the dealt-hand and sorted-hand assertions, the play-out loop and the trump/discard test should all still pass and still log no exceptions. If the trick loop ever turned an empty slot into an exception or a stale name, the play-out test would stall or fail. That makes it the one to watch.